The OW conditioning step does not set up its limits. A new step has no lower bound on samples per second taken from its frequencies, and no default or warning range for the G3 waiting time. The code also uses older limit-check names that the reworked limits API has dropped. A newly created step should carry both limits at once. The sampling-rate lower bound should follow the higher of the two frequencies in either sweep direction.

Today the class declares range IDs for samples per second and waiting time G3, and a `ProcedureWaitingTimeG3Limits` array of { 0.1, 0, 0, 0.5, 0.002 }. Nothing registers either range. `UpdateLimits` sets the samples-per-second limit with `LimitCheck.GreaterThanValue` from `GetSamplesPerSecondDoubleMaxFrequency()`. The limits API is moving to error and warning names, so the geometry code now uses `LoError` and `HiError` in place of Minimum and Maximum. Here the "greater than value" check means a lower error bound, so it becomes `LoError`. The auto-trim limits class gets the same treatment and is the pattern I follow.

I'll add a constructor that takes the `IProcedure` and passes it to the base. It registers samples per second with the LoErr flag and placeholder zeros, and G3 with DefValue | HiWarn | LoWarn using the existing array, whose order is default, HiError, LoError, HiWarn, LoWarn. I write the flags as raw values, 4u and 25u, so I still need to check them against `LimitsFlags`. The constructor then calls `UpdateLimits` at once, so the zero placeholder is replaced straight away rather than only when a frequency changes. Calling the override from the constructor looks acceptable because it uses only static range IDs and the step. I still need to check that the base has stored the step before the call. A test should build the object and check two things. The samples-per-second LoError should equal the value computed from the higher frequency, whichever way the sweep runs. G3 should hold a default of 0.1 with warnings at 0.5 and 0.002.